When a servo parameter is added before the parameter list has ever been read, the file's own parameters are silently dropped and only the added entries remain. Adding a parameter should keep the parameters already present in the XML element, so existing configuration data is not lost.

AddParameter builds a ServoParameterElement and appends it to the cached `parameter` list. When that cache is still null, it currently starts a fresh empty list. The `Parameter` getter is what normally fills the cache from the XML element, so if nothing has read `Parameter` yet, the cache holds only the additions. Every later read returns that list and never sees the file's parameters. The doc comment even states this as the current behaviour.

My fix is to seed the cache through the `Parameter` getter when `element` is not null. That reuses the existing loading path instead of copying the parsing into AddParameter. With no element there is nothing to load, so an empty list is still right. I am probably relying on the getter to assign `parameter` itself, which still needs a look. If it only returns a list, the reference I keep must be the same one later reads return. The change also keeps the behaviour of writing only to the cached list and never to the XML element. A test should create an element with existing parameters, call AddParameter before any read, then check that `Parameter` holds both the original and the new entries. It should also check that adding with a null element still works. I am updating the doc comment to match.